The shell tests cannot exercise the DORRINEX-CSV imports the host opens by link. The fixture copies only the ImportTool part of the program's import folder, plus the sample ImportTool files, so any other import configuration the host relies on is missing in the test directory. The link call also opens modal dialogs that block the test, with nothing to fill them in, click their buttons or close them. Tests need the whole import folder in place and a way to drive each dialog the program opens, including nested ones, so these imports can be checked end to end.

Today the fixture builds its working directory by copying the samples (except .vdb5 files) and then only the files of bin/import/anl/ImportTool, together with samples/ImportTool, into BinImportAnlPath/ImportTool. Everything else under bin/import never reaches the test directory, so a configuration such as DorrinexCSV probably can't load from it. I'll copy the whole bin/import tree into Dir/import while keeping the relative paths, which probably places the ImportTool files where BinImportAnlPath expects them. The samples/ImportTool files are no longer copied there. They still arrive under Dir/samples with the other samples, so a test that needs them should read them from that location.

The harder part is the dialogs. HandleLink shows a modal UebernahmeDialog, and the test thread stays inside that dialog's message loop until it closes. A protocol window can open inside that loop as well. A System.Windows.Forms.Timer ticks in whichever message loop is running, nested modal loops included, so it can reach every window without hooking each dialog type. On each tick I'll walk Application.OpenForms, take the visible forms that aren't yet in a set seeded with the forms already open, and BeginInvoke the action on each. BeginInvoke keeps a nested dialog the action opens from running inside the tick itself, and the set makes sure each window is handled only once. The timers go into a list whose timers Dispose disposes before it disposes the remaining forms.

To reach controls and validation state I'll add a small reflection helper that reads a non-public instance field by name. It does not find private fields declared in a base class, so such a field would need extra handling. The tests should pin down that the preview count and the imported asset numbers come through, that the protocol window appears and gets closed, and that the AfA-variant dialog lists its entries.